The otter boss's movement checks don't work. Its raycasts are meant to detect the enemy bounds and the boss collider, so the otter stays inside its area and bounces off the boss. Today they seem to hit the wrong layers or nothing, and the otter can wander out of bounds or through the boss. The raycasts should detect exactly the intended layer for each check.

In NewOtterAnimation there are three Physics2D.Raycast calls. One goes from the wanted position back toward the otter to test the enemy bounds. The other two go from the otter toward the wanted position to test the boss collider. Each one passes bounds.gameObject.layer or bossCollider.gameObject.layer straight in as the layerMask argument. That value is a layer index, not a bitmask. So a layer with index 8 becomes mask 8, and that mask selects layer 3 instead of layer 8. Layer 0 gives an empty mask. The hit.collider null checks that follow therefore react to the wrong objects. The bounce logic in VectorBounceOffBoss gets a RaycastHit2D that probably never meets the boss.

The fix is to turn the index into a mask with 1 << layer at each call site. I could build masks through LayerMask.GetMask with layer names, or cache serialized LayerMask fields. But the code already holds references to the bounds and boss objects, and shifting their own layers keeps the masks tied to those objects without hardcoded names. The distances and directions stay as they are.

A test should put the bounds and the boss on a layer other than Default and a decoy collider on the layer that the bad mask would have picked. It should then check that the raycast reports the real collider. Other callers that pass .layer as a mask probably need the same look.